Across the imaging code, the raster and region members have cryptic short names: the pixel array is `a` (or `pixelArray` in places), the region's bottom edge is `f`, a row buffer's data is `a`, and row stride and offset helpers are single letters. This makes the displacement filter hard to read and review. Callers should use the descriptive names consistently, with behaviour left unchanged.

In this filter the constructor takes the element type of the accumulator from `((ArrayDIB)dib).a`. The main loop runs rows from `base.Top` up to and including `f`, which is the region's bottom edge. It loads a new source row only while `row + half <= f`, so near the bottom the last loaded row is reused. It then copies the front accumulator row into `output.a` before calling `UpdateRowFrom`. The names `a` and `f` carry no meaning. Other files use `pixelArray` for the same pixel buffer, so one concept has two names.

I am switching this file to the descriptive members used in the rest of the rename: `Pixels` for the DIB array, `Bottom` for the bottom edge, and `Data` for the output row buffer. `Bottom` has to keep the inclusive meaning of `f`. If it were exclusive, the `<=` comparisons would write one row past the region or load a row that does not exist. I keep the comparisons exactly as they are. The same renames apply in other files, such as the histogram filters and the shear code, so every caller of the old members has to move together or the build breaks. A test should show that output on a small image is identical before and after, including the bottom rows where the source row is reused.